The alpha-setting method `value2` in the bombaAtom script is cluttered. It copies colors through redundant temporaries and fetches sprite definitions from both lights, then never uses them. Clean it up so it only sets the alpha of both lights to the given value and leaves their RGB alone.

Right now `value2(float x)` reads `Swiatelko.color` into `ccc`, copies `x` into `con`, sets the alpha, copies into `nowyKolor`, and writes that back. It does the same for `swiatelko2` through `ccc2`, `con2` and `nowyKolor2`. At the end it calls `GetCurrentSpriteDef()` on both sprites and stores the results in `numerS` and `numerS2`, which nothing reads. Color is a struct, so the extra copies do nothing. The unused lookups are dead work on every call, and the method probably gets called often when fading.

I'll reduce each light to three steps: read the color, set `.a = x`, assign it back. I'll use clearer local names. The behaviour stays the same: only alpha changes, RGB stays as it was, and `x` is not clamped, the same as before. The sprite-definition calls seem to have no side effects worth keeping, but I want to confirm that before dropping them. A test should check that after `value2(0.5f)` both lights have alpha 0.5 and their original RGB.